When the head moves past the dead band, the map's vertical offset jumps. At the band edge it sits at -0.1, but just outside it restarts from near zero, so the map pops up. Outside the band, the offset should carry on smoothly from the band-edge value.

Outside the band, the controller sets `orbital.FixedVerticalPosition` to the negated squared distance minus the squared band, clamped to `maxVertOffset`..0. That term is zero at the band boundary, so it ignores whatever offset the head already had there. The test shows the edge value is -0.1, which causes the pop. At 0.1 above the centre the value is only -0.0075. I keep the squared term as the extra lowering and add it to the edge offset. I get the edge offset as `maxVertOffset` minus the head's distance from `deadZoneCenter`, clamped to ±`deadZoneBound`. Clamping, rather than a separate case for above and below, makes the same expression give the correct edge for both sides.

Because only the squared term is clamped to `maxVertOffset`..0, the total can now go below `maxVertOffset`. The lower-edge value should also be checked against the in-band branch. The test at head height 1.7 should expect -0.1075 (-0.1 plus -0.0075), with a comment explaining the continuity.